A test follows a hero through a training run to level 2 and checks the result popup. It never checks what the hero detail view shows afterwards. The detail view should show the hero's level against its highest level and the experience it has towards the next level. The test should pin that down.

The test taps ConfirmButton and asserts that WinPopUpTrainingResult shows "Lv.2 Knight" and "+150". It then checks that the server-side HeroInventory holds the hero at CurrentLevel 2. Nothing confirms that the client's hero detail screen reflects the new state. A wrong level cap, or experience counted from the wrong base, could slip through. I'll extend the same test rather than write a new one, because it has already set up the levelled hero. From there I go to MenuCategory_Management and tap the hero's icon in the inventory row. The "#1" suffix on that path probably picks the second match among same-named objects. That needs a look if the row layout changes.

The detail popup should read "LevelLabel: Lv.2/10" and "ExpValueLabel: 50/200". That means 50 experience carried past the level-up, with 200 needed for the next level. That carry-over is the edge case worth pinning, since a display that resets experience to zero would fail here. The TimeScale check stays last so any exception on the new path also fails the test.